Isolated storage folders misbehave once an item's full name begins with a directory separator. The folder's children come back empty or wrong, and the check for whether the folder exists reports the wrong answer, because the store does not recognise the rooted path. Listing and existence checks should work whatever the leading separator. Folder-name validation should also respect the invalid-character set of the instance being created.

Today IsolatedFolder passes this.FullName straight into IsolatedStorageFile calls. It calls GetFileNames and GetDirectoryNames with FullName plus "*" to build the children array, and calls GetDirectoryNames on the name with its trailing separator trimmed to decide whether the folder exists. Our full names start with Path.DirectorySeparatorChar, but the store expects paths relative to its own root. A leading separator probably makes the store treat the search as rooted, so it either returns nothing or throws DirectoryNotFoundException, which the existence check turns into "does not exist". The fix that does not touch how FullName is built elsewhere is to TrimStart the separator at each store call. Changing FullName itself would ripple into comparisons, parent lookups and display. The file class has the same problem in its existence check through GetFileNames, so it needs the same trim.

I also switch the invalid-character check from the static IsolatedFolder.InvalidChars to this.InvalidChars, so the set the instance reports is the one enforced. Tests should pin down that a folder created under root lists its child files and subfolders. They should also check that Exists is true for created folders and files and false for missing ones.